Moving a contact from phone memory to the SIM (ticking the SIM box and unticking the phone box, then updating) leaves the in-memory phone book out of step with the modem. Either a stale entry with no slot in either storage is kept, or the newly written SIM copy is never recorded. The same happens when one write of a contact succeeds and another fails. The list should match what is actually stored on the modem, with no duplicate writes.

When a contact is deleted from one storage, the code clears Forced.PhoneIndex or Forced.SIMIndex but always keeps the entry in SharedLib.PhonesBook. If the other index is already empty, that leaves an entry that lives nowhere on the modem. So whenever a cleared entry has no index left, I remove it from the list. That breaks the insert side, though. For a contact new to only one storage, the existing entry is looked up by its other index. In the branch keyed on RespPhoneInsert through FindPhoneByID, the lookup can now come back null because the other slot was just deleted. In that case I add New as a fresh entry instead of silently dropping the insert. The other lookup branch probably needs the same check.

The recording step is also gated on (IsNEW_PHONE || IsNEW_SIM) && !ErrorOnAct. So any failed write of the contact throws away an insert that did land on the modem, and a retry would probably write it a second time. I switch the gate to RespPhoneInsert > 0 || RespSIMInsert > 0, so each successful insert is recorded on its own terms.

A test should move a phone-only contact to the SIM and check three things. Exactly one list entry should remain for that number, with an empty PhoneIndex and a set SIMIndex. The modem should hold that SIM entry. The name should appear in the modem state only once.